The integration suite covers many payroll scenarios, but nothing checks the simplified-employment (egyszerűsített foglalkoztatás) payroll run from start to finish. Someone should be able to take a casual worker employed for a single day, compute and save the payroll through the simplified-employment payroll form, and get a stored record with the correct base wage, one worked day, the fixed per-day public charge and the full wage as the payout, with no error or warning messages. A regression test should guard this path.

The existing tests in this class set up a company with Ceg, load master data with Torzsadatok, create people through PeldaAdatok.Szemely, open a payroll form with UjSzamfejtes, and then read the saved SZAMFEJT back with Szamfejtes. None of them drives SzamfejtesEgyszerusitettForm. That means the per-day public charge and the worked-day count for simplified employment could break without any test failing. I am adding one more end-to-end test in the same style, not unit-testing the calculation. The point is to cover the form's SzamolButton and MentesButton wiring and the save path together.

The scenario I choose is the simplest meaningful one. The person is born in 1980 and has FOGMOD "6", which I take to mean casual work (alkalmi munka). HAVIBER is 8000, and BELEPES and KILEPES both fall on 2015-03-10, so exactly one day lies in the period. I call Alapertekek before overriding the dates so the defaults don't clobber them. Then ber.Belepes("0829", 3) opens March. I add a ber.Varakozas(500) after saving, because the save seems to be asynchronous before the list form appears, so I wait there too.

The assertions fix AlapBer at 8000 and LedolgozottNapokSzama at 1. EgyszerusitettKozteher should be 1000, the flat daily charge for casual work, and KifizetedoOsszeg should be 8000, because the employee bears no deduction. I record ber.Uzenetek.Count before the run and assert that nothing new arrives, so any validation popup fails the test. Finally I close SzamfejtettListaForm through bezarButton, as the preceding test does.